Two test classes, ThEditorTests and PostprocessingTests, each carry their own private copy of the same helper that closes message boxes as they pop up. New field-book tests need it too. The behaviour should live in one place the test classes share, so it stays consistent and isn't copied again.

Today ThEditorTests and PostprocessingTests each have a private shared ChiudiMessaggi. Both bodies are the same. Each starts a 100 ms Timer that, on every tick, closes every open form whose type name is "MessageBoxForm", and returns the timer so the caller can stop it. The comments on the two copies differ. One says it answers OK, the other that a closed question counts as "not No". The Dialoghi module already holds shared test helpers like Clicca, so I am moving the function there as a public function with the same body. Callers keep the same name and need no change.

I keep the "not No" wording in the summary, because closing a question box does not pick a specific answer, and tests should not assume Yes. The caller still has to stop the returned timer. Otherwise it keeps closing boxes during later steps or tests. Once the private copies are gone, the unqualified calls in both classes probably resolve to the module function, but that still needs a compile check.